On Mono, after a disassembly run, the lines added to the source list view during the run are not drawn and cannot be clicked or selected until the update finishes. The list should come out whole and usable on Mono, as it does on Windows.

The disassembly routine calls listViewSource.BeginUpdate(), switches to the wait cursor, and runs the pass loop while m_bAbort is false and m_bPass2Flag <= 1, filling the list. Afterwards it restores the default cursor and calls EndUpdate. Under Mono's ListView, items added between BeginUpdate and EndUpdate probably get no layout slot. They are neither painted nor hit-tested until EndUpdate. Windows' native control copes with this.

I want to keep BeginUpdate/EndUpdate, since they still avoid per-item repaint cost on Windows. I'll also hide the control before the passes and show it again right after EndUpdate, so Mono rebuilds the layout when the control becomes visible. An early exit between the two points would leave the list hidden, so that region still needs a look. A test should check that after a run on Mono every line is drawn and selectable, and that the list is visible again after an aborted run.